The confirmation dialogs, DeleteDialog among them, should show their button captions in the user's language. The Delete and Cancel buttons need text drawn from the app's localized string resources, so that non-English users see correct, translated actions throughout the app's dialogs.

DeleteDialog's constructor currently does three things: it sets the view model's AllItemKeys, calls SetDialogContents, and sets ShowDialogSuppressionCheckbox. The constructor never touches PrimaryButtonText or CloseButtonText, so the captions probably still come from the XAML, and whatever text sits there is not going through the project's Localized() string extension. I plan to set both captions in code-behind after the view model is seeded. The calls are "DeleteDialog_DeleteButtonText".Localized() and "DeleteDialog_CancelButtonText".Localized(), which needs a using for PhotosManager.Extensions. This is the same pattern I'm applying across the sibling dialogs, so I'm choosing it over per-element resource markup in XAML.

The cancel action stays on CloseButtonText, which matches this dialog's close-button semantics, and the delete action stays on PrimaryButtonText. Both keys have to exist in the resource files, and any hardcoded captions left in the XAML probably need removing so the two sources don't disagree. A test should construct the dialog and assert that both button texts equal the resolved localized strings rather than empty ones.